The server info report shows full-text search as Enabled, Disabled or Unknown. That is misleading, because the column it reads reports whether the component is installed, not whether it is switched on. The report should say installed, not installed, or not applicable when no value comes back.

At the moment, when the server properties are read into the info object, column 8 is mapped onto FullTextState. A null gives Unknown, 1 gives Enabled and anything else gives Disabled. That column probably comes from the IsFullTextInstalled server property, and the property name on our side says the same thing. It describes installation, so calling it Enabled or Disabled tells the user something the data does not support. A null most likely means the property does not apply to that edition, which is more specific than Unknown. I will rename the values in FullTextState to NotApplicable, Installed and NotInstalled and update this mapping.

I rename the values instead of adding new ones next to the old ones, because the old ones would be wrong wherever they appear. That means every other reference to the old values must be updated, including any display strings or UI that switch on them. Tests should cover all three inputs, null, 1 and 0, and check each maps to the right value.